The orbit graph logic class (Orbit3) is full of casts that do nothing: literals like true, 1, 2 and 10f are cast to the type they already have, and component lookups are cast to the type they already return. This clutters a file people read to understand the orbit behaviour, and code analysis flags every one as a redundant cast, which buries real warnings. I want these redundant casts gone across the class, with every initial value and runtime behaviour exactly as it is today: same booleans, same integer bounds, same delay, same random ranges.

In this part of Orbit3, the node setup declares its inputs as locals with initial values, and several are written with a cast to their own type. The CompareBool True and False outputs for node 90 are set to (bool)true. The SetRandomScale Uniform flag for 96, the SpawnChildPrefabAtLocation Immediate flag for 106, the Delay Immediate flag for 108 and the TimedGate StartOpen flag for 138 are set the same way. The SetRandomInt Min and Max for nodes 98 and 102 are (int)1 and (int)2, and the Delay Duration for 108 is (float)10f. Each of these literals already has the declared type, so the cast changes nothing at compile time or at run time. It only adds noise and triggers redundant-cast diagnostics.

I plan to drop only the casts whose operand already has the target type, and to leave every other cast alone. That limit matters here. The SetRandomFloat Max for node 101 is (float)-0.5, and the TimedGate Duration for 138 is (float)0.001. Both are double literals, so the cast there does a narrowing conversion. Without it, assigning to a float would not compile. I could rewrite them as float-suffixed literals, but that is a separate change. For 0.001 the float value the cast produces is the nearest float either way, but I'd rather keep this pass purely mechanical and obviously value-preserving. So those two keep their casts. Outputs that are initialised to a plain true with no cast, such as the Out and AfterDelay flags, already match the style I'm moving to and need nothing.

Then there are the edge cases. (float)10f becomes 10f, which is the same float constant. (int)1 and (int)2 become 1 and 2, which are int literals, so the SetRandomInt bounds stay 1 and 2. Whether that range behaves as inclusive or exclusive at the top is up to the node, and this change does not touch it. Every (bool)true becomes true with the same meaning. None of the touched lines involve an implicit conversion, so overload resolution and constant folding cannot shift.

The same clean-up has to happen elsewhere in the class for it to be worth doing. The field declarations carry the same pattern. local_100_System_Int32 and local_104_System_Int32 are (int)0, the public random field is (bool)true, and the SetGameObjectPosition AsOffset/AsLocal flags, the CompareBool_Bool_90 field and the SetRandomScale preserve-axis flags use (bool) casts. The event wiring code casts the results of GetComponent<uScript_Global>(), GetComponent<uScript_Collision>(), GetComponent<uScript_Update>() and AddComponent<uScript_Global>() to the very type argument they were called with. The generic methods already return that type, so those casts go too. The field initializers written as (float)0.0 are double-to-float conversions and stay as they are, just like the float locals here.

The doc comments above these locals describe values: both outputs starting true, the 10-second delay, the 1 and 2 integer bounds, immediate spawning. Those values don't change, so the comments stay accurate and I leave them untouched.

For verification, the key check is that the project still compiles with no new warnings, and that the redundant-cast diagnostics for this class are gone. A behavioural test would pin down that the SetRandomInt nodes still receive Min 1 and Max 2, the Delay node still gets a Duration of 10 with Immediate true, the TimedGate still starts open with its 0.001 duration, and the event sources on Orbit_Object are still found or added and subscribed the same way. That test would confirm the orbit graph runs exactly as before.